Many UI tests each build the client login by hand: they create the thread, session and application contexts, load the skin, fetch app info, then open an admin session. The same four-line boilerplate repeats across test files. Tests should get a logged-in client thread from a single shared place, so that changes to login setup happen once.

In this test, before opening FrmPeriodoContabilFiscal through BrabevexMenuThread.PrepareForm, I build a ClientThread from a ClientSession and ClientApp. I then call LoadStaticSkin with a new FrmPrincipal, call GetInfo with "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR" and "1.0", and OpenSession as admin/admin. Several other test files copy the same sequence, some with small differences. Two wrap GetInfo in Assert.NotNull, and one creates the ClientApp separately first. I want all of them to use one Logado() helper on RegistroTeste, brought in through the static using. One file already has a private Logado(string empresa). I keep that as a thin wrapper that calls RegistroTeste.Logado() by its full name, to avoid confusion with the overload.

The shared helper probably needs to keep the Assert.NotNull on GetInfo that some callers had, and it needs to use the full FrmPrincipal name. Once no code constructs the sessions directly, the ClientApp and ClientSession aliases can go from the files that change. The tests themselves should still open the screens and behave as before.